Two audio bugs need fixing. Sounds requested from another script's Start can be lost, because the sound controller's pool of audio sources is still empty until its own Start runs. Separately, switching music volume off and back on restarts the current track from the beginning, and it even resumes music that the game has paused. Music should carry on where it was and stay paused while paused.

Right now SoundController fills m_SoundSources with GetComponents<AudioSource>() in Start. Unity gives no order between one script's Start and another's, so PlaySoundByName called from some other Start can find the pool null and drop the sound. Awake always runs before any Start, and it already sets m_pIns, so I'll fetch the pool there too. The empty Start can stay as it is. In AudioManager.UpdateMusicVolume, any volume above 0.1 calls m_MusicSource.Play(). That restarts a clip that is already playing, and it ignores the pause state. I want Play() only when the source isn't playing and m_bEnablePlay is true. From what SetPause seems to do, m_bEnablePlay is probably false while paused, but I should check that it really does resume the source when the pause ends.

For tests, the SoundController case should call PlaySoundByName before the first frame, so before Start, and still expect exactly one source playing "A". The music case should play a 1 s non-looping clip, wait 0.6 s, toggle the volume to 0 and back to 1, wait another 0.6 s, and expect it to have stopped on time. A restart from the beginning would still be playing. After that, pause, toggle the volume, check that nothing plays, then unpause and check that it plays again.